The circle-of-fifths tests open the app twice to check one behaviour: that touching a key shows its scale, including keys at the far left and right of the wheel. Check it in a single test instead, without losing any of the assertions.

Today the key-touch checks are split across two tests. TouchingAKeyShowsItsScale calls Open() and touches keys such as the one at (185, 76), expecting the A B C D E F G row. TheWholeWheelLiesInTheView calls Open() again only to touch (360, 190) and (20, 190) and expect the A major and E♭ major rows. Both describe the same behaviour: a touch on the wheel selects a key and lists its scale. The second test's only extra point is that the edges of the wheel are reachable. Paying for a second app start for that adds setup without adding coverage. Similar merging of tests that share setup is probably happening elsewhere in the suite too.

I'll move the two edge touches into the end of the first test and delete the second. I'll rename the first test TouchingAKeyAnywhereOnTheWheelShowsItsScale so the edge coverage still shows in its name. The coordinates and expected rows stay exactly as they are. The edge touches come after the other touches in the same session, so they still pin down that the outermost keys land inside the view and resolve to the right scales.